After each modal dialog (style editor, setup wizard, options, evidence barrel, bulk export), the calling form re-enables itself by hand because the dialog ends by hiding itself, which leaves its owner disabled under Mono. This workaround is repeated everywhere. The owner should come back usable without any caller patching it.

Today every caller of a dialog that ends by hiding itself follows ShowDialog with Me.Enabled = True (or plain Enabled = True in Form3 and the other form). That covers Options after FForm6 and FSWizard, Form3 after FSWizard and FOptions, and the other form after FBarrel and FBulkExport. The root cause is in how those dialogs finish, not in the callers. Any new call site that forgets the line leaves the owner stuck under Mono.

I'd rather fix the dialogs once, probably by having them close with a proper result instead of hiding, so the modal loop restores the owner itself. Then every re-enable line can go. I still need to check each dialog's close path, including the title-bar close and any Escape handling, and check FPrint, which has no such line. A test should show the owner enabled and focusable after each dialog is dismissed every way, under Mono and on Windows.